Tests other than the hub tests need to start the game and reach the hub (scene Shop) the way a player does, for example to open the talent panel. Today only the hub tests can do that, so other test classes end up repeating the setup or taking shortcuts.

Right now HubTests carries a private static Hub() that calls Game.Start, loads scene Shop, runs two frames and returns the SelectMapController. ShopTests needs the same path for its talent tests. Its current SkillTree helper taps OnclickSkillTree and looks up "SkillTree(Clone)" instead of going through the hub's systemTalent and OnclickTalent. Copying Hub() into ShopTests would give two copies that could drift apart. So I'm moving it unchanged into the shared GameTest base as a protected static method, which also means adding the UnityEngine.SceneManagement import there, and deleting the copy in HubTests.

One clash comes with the move. ShopTests already has an instance method named Hub() that returns a ShopController after setting up tutorial and pack state. That method would hide the inherited one, so I'm renaming it to Shop() and updating its callers. The new Talents() helper can then call the base Hub() and read systemTalent. The talent tests should check that the panel slides in to y 0.2 after tapping OnclickTalent, and the existing hub tests should still pass using the inherited helper.